The metagame simulator hardcodes its card pack economy: a pack costs 100 coins, a pack holds 3 cards, and the epic pity triggers at 49 packs without an epic. If the real game's tuning changes, the simulator silently drifts and gives misleading balance results. It should follow the game's actual metagame configuration.

Right now the session loop buys packs while simulationUser.coins is at least 100 and subtracts 100 for each one. SimulateOpenCardPack forces an epic once packsSinceEpic reaches 49, and it rolls exactly 3 cards per pack. All three numbers copy game rules that probably live in MetagameManager. Any retune there would leave the simulation modelling a different economy with no warning. So I read the values from MetagameManager itself: baseCoinsPerCardPack, maxPacksWithoutEpic and cardsPerCardPack. I access these statically, not through MetagameManager.instance, which the drop-table calls use, because they are fixed tuning values and should be readable even when no instance is set up. Before relying on that, I still need to confirm the members exist in MetagameManager as static values with matching types.

The comment above the pity check says "49 packs" and "about 50". It is only accurate while maxPacksWithoutEpic is 49, so I should reword it to refer to the setting rather than a number. A cost of zero would make the purchase loop spin forever, so that value needs to stay positive. A test should check that with the current values the simulation matches the old behaviour, and that changing a value shifts the pack count, the cards per pack, or the pity point to match.